The job tests that start a separate host process each create a temporary host prefs file and delete it as their last statement. When any assertion before that fails, the file is left in the temp directory. The two tests also repeat the same long host command line. The spectator test has a similar problem. It swaps Console.Error for a capture buffer and asserts before putting the real stream back, so a failure there leaves error output silenced for every later test. Cleanup should happen no matter how a test ends. One stale comment about door placement should also be corrected.

Job03_JoinAGame and Job04_ServerBrowser each build a host prefs path in the temp directory from a fresh Guid. They pass it to Launch for Example.dll along with the relay port, room number, nick, master URL and a 120-second limit. They call File.Delete on it only at the very end of the method. Every Assert.True in between can throw, for example on "host up", "reconnected" or "host listed". When one does, the delete never runs and the json file is left behind. The launched Server itself is cleaned up, because Launch records it in the servers list that EngineTest stops in its teardown. The prefs file gets no such tracking.

The base class already has the right pattern for its own prefs file: it deletes it in teardown, whatever the outcome. I'll give EngineTest a list of host prefs paths and a protected Host(relay, room, master) helper. The helper makes the path, records it and calls Launch with the same argument string the tests use now. Teardown deletes every recorded path next to its own prefs file. I considered wrapping each test body in try/finally instead. That keeps the duplicated command line and puts the burden on every future test that starts a host, so I prefer the helper. Job03 passes "http://127.0.0.1:" plus DeadPort as the master, to get an unreachable one. Job04 passes master.Url. Both keep their rooms, 5151 and 6001. Both drop their trailing File.Delete.

The spectator test has a related ordering problem. It saves Console.Error, points it at a StringWriter and asserts on SimUntil for localSpectator. Only after that does it simulate a further half second and restore the writer. If the spectator never appears, the assert throws while the error stream is still captured, and later diagnostics go into a buffer nobody reads. I'll store the SimUntil result in a local and run the extra half second as before. Then I restore Console.Error and assert on the stored result. The "no Exception in the log" check already runs after the restore, so it stays where it is. This keeps the test's meaning unchanged and only changes when the stream comes back.

There is also the corridor comment in the map test. It says each door stands on a room's floor, but nothing near it checks that. The assertions there cover clearance range, name length, the collider tag and the count of Corridor rooms against Mgr.MapSize / 3. I'll trim the comment to what is actually asserted, so a reader doesn't assume floor placement is covered.

To check the result, I'll make sure no host-*.json files pile up in the temp directory after a run where Job03 or Job04 fails on purpose. I'll also make sure that forcing the spectator condition to fail still leaves later error output visible. Other tests that build host command lines by hand probably should move to Host too. I still need to look for any remaining callers of Launch with "host" arguments.